When a controller replies after the UDP driver's timeout has passed, the late reply is taken as the answer to the next command sent to that controller. That command then reports the wrong result. A late reply should be dropped, so that every command gets only its own answer.

Right now the send path gets or adds a ResponseAwaiter for the IP in _reponseAwaiters. It then waits on Task.WhenAny with a Task.Delay(ms). It removes the entry only if the awaiter has completed. After a timeout the awaiter that never completed stays in the dictionary. The next exchange with that IP calls GetOrAdd, receives the same stale waiter, and takes the stale reply, which may already be there. The tests even worked around this by waiting for the settings read before they issued a restart.

I will remove the entry right after the wait, whether or not it completed. The IsCompleted branch keeps building the UdpResponse from the local awaiter. A reply that arrives later then finds no waiter. Probably it is dropped, but I still need to check that the receive side ignores an IP with no awaiter and does not create one.

A test should set a controller not to answer and confirm the command times out (304). It should then inject a late "OK" from that IP and check that the next command does not treat it as its reply. The workaround wait in the earlier test can then go.